The two lines that clamp the logarithmic Y axis limits to CHART_MIN_POSITIVE wrap each conditional expression in redundant outer parentheses. This makes them noisier than needed. They should be written without the extra parentheses, and chart behaviour must stay exactly the same.

When the first axis of the model is a LogarithmicAxis, the code sets Minimum and Maximum from rangeY. Any limit at or below 0.0 is clamped to CHART_MIN_POSITIVE. It then zooms to those limits, and if both clamp to the same value the axis falls back to auto-scaling. Each assignment wraps the whole ternary in parentheses. Assignment has lower precedence than the conditional operator, so the parentheses change nothing. They only add visual clutter, and they probably draw a style-analyser hint.

I am only dropping the outer parentheses. The comparison stays `<= 0.0` and the operand order stays the same, so the expression evaluates exactly as before. I'm not rewriting it with Math.Max, because that would change how a positive limit below CHART_MIN_POSITIVE is handled. Nothing else needs to change. Any existing test that checks the clamped limits for zero, negative and positive ranges should still pass unchanged.